DefaultAreas keeps the most recently built default area list in a shared static field that every call to AddDefaultList overwrites without locking. Concurrent callers end up writing to shared state, and a caller's list stays reachable through that field. Each call should simply return its own list, with no shared state.

Right now AddDefaultList builds a local list through repeated SetDef calls. Before returning, it assigns that list to the private static field DefaultAreas.list and then returns the same instance. Two consequences follow. Any change a caller makes to the returned list also shows up in the field until the next call replaces it. And because nothing locks the field, concurrent calls race on it. I don't see anything in this file that reads the field, so it probably serves no purpose. I still need to check the rest of the project to make sure nothing else depends on it.

Adding a lock would also work, but that keeps shared state nobody seems to need. Removing the field and the assignment is the simpler fix. The local list stays the only holder, and the method still returns it. SetDef can still return null, which the caller passes straight to list.Add, and this change leaves that as it is. A test should check that two calls return distinct list instances, and that changing one list doesn't affect a later result.